The recurring-job base class is harder to read than it should be, with no change in how it behaves. Both constructors resolve their services into temporary locals and then copy each one into a field. The token source that bounds the stored-state lookup is named in a way that hides its purpose. The disabled-flag fallback spells out a nullable check longhand. I want this code tidied so its intent is obvious at a glance, as part of a wider naming and readability pass. Job scheduling, the lookup timeout and the enabled/disabled decisions must all stay exactly as they are.

Both constructors of the recurring-job base class follow the same pattern. They call GetRequiredService for IConfiguration, IOptionsMonitor<RecurringJobSettings>, IOptions<DaprSettings> and ILogger, then GetService for IStateStore, putting each result into a local. The next five lines copy those locals into _configuration, _logger, _recurringJobSettings, _daprSettings and _stateStore. The locals are never used for anything else, so this is ten lines doing the work of five, repeated twice. I am going to assign each field directly from the resolution call.

I keep the resolution order the same: configuration, recurring-job settings, Dapr settings, logger, then state store. I also keep GetService for the state store rather than GetRequiredService, because the existing comment says a missing store is allowed and just skips the stored-state lookup. That comment stays next to the state-store line in the first constructor. One subtle difference is that if a required service is missing, some fields are already set when the exception is thrown. Before, none were. That does not matter, because the constructor throws either way and the half-built object is never handed out.

In the stored-state lookup, the CancellationTokenSource is called forCancel. It exists only to give GetStateAsync a 5-second limit, because the call is blocked on synchronously inside a constructor. I rename it to timeout, which makes the nearby comment and the variable say the same thing. The duration and the key built from _childSchedulerJobNamespace and _childSchedulerJobName stay unchanged.

The IsDisabled assignment currently reads jobState.IsDisabled.HasValue ? jobState.IsDisabled.Value : false in the branch where stored data exists. That is exactly jobState.IsDisabled ?? false. I need to check precedence, because the result sits inside a conditional expression. The null-coalescing operator binds tighter than ?:, so jobState.HasData ? jobState.IsDisabled ?? false : options?.IsDisabled ?? false parses as intended. The rule in the comment still holds: stored state alone decides when it exists, a missing value means enabled, and settings apply only when nothing is stored.

This is part of a wider sweep in the same spirit. It includes fixing the traceI parameter name in ForbiddenException, giving the single-letter parameters in ExceptionConverter real names, renaming node2 to propertyValue in the content masker, and inlining LDAP option locals that only aliased options. I won't restructure anything else here. Pulling the shared constructor body into a helper or a chained constructor is tempting, but it would not work cleanly: the fields are probably readonly, and one constructor sets DeleteAfterExecution and RetryAttempts while the other defaults options. That would widen what is meant to be a purely cosmetic change.

Since the behaviour should not change, tests should pin down the existing contract rather than anything new. With a state store that returns data, IsDisabled should be true for a stored true, false for a stored false, and false for a stored null, whatever the options say. With no stored data, IsDisabled should follow options.IsDisabled, or false when options is null. With no IStateStore registered, construction should succeed and skip the lookup. A missing required service should still make construction throw.